When a user without write permission on sales or purchase documents quick-saves a position, nothing is saved, which is intended. But a document that was put into edit mode just for that save stays in edit mode. It should be released again, as after any other quick save.

In this QuickSave path, a document that is not in edit mode first gets edit mode, and tempEditiermodus is set to true. Then the role check for WaWi_Einkauf_Belege or WaWi_Verkauf_Belege with RolleAccess.Schreiben returns early. That return happens before the try block. So whatever cleanup the try's handlers do never runs, probably including leaving the temporary edit mode. I could put an explicit LeaveEditmode before the return, or check the permission before entering edit mode. Simpler is to move the check to the start of the try. Then the early return goes through the same cleanup as a normal save, and nothing is duplicated. I still need to check that the cleanup copes with dbTransaction still being DummyTransaction.Instance at that point.

The sibling QuickSave, which checks RolleAccess.Modify, has the same problem and gets the same move. The silent return with no exception stays as it is. A test should give the current user only Read on WaWi_Verkauf_Belege, restoring the previous right afterwards. It should load an order and its delivery note fresh, out of edit mode, and quick-save their single article position. Then it should assert that neither document is in Editiermodus.